When the registry ProductDataDir points somewhere the log folder cannot be created, such as a missing drive or a folder without write access, the LogDir getter throws and never tries the fallback folders. Logging should instead fall back to the product data folder.

LogDir reads the registry product data folder, appends "Log", and calls CreateDirectory before checking with FileUtils.DoesDirectoryExist. Two more candidates follow it, both built from the product data folder. Right now an exception from that first CreateDirectory escapes the getter. So a bad or stale registry value breaks logging completely, even though the fallbacks would probably have worked. The existence check that comes next already decides whether the folder is usable, so the creation attempt only needs to stop throwing. I'll wrap that one call in a try with an empty catch and let DoesDirectoryExist decide whether to keep the path or move on.

I'm leaving the later CreateDirectory calls unwrapped, as the summary says. A failure there still ends the getter early. The doc comment needs updating to describe this split. A test should point the registry value at a location where the folder cannot be created and check that LogDir returns the product data Log folder.